Tutorial scripts can't describe a turn list that mixes the player's own moves with other scripted steps. The tutorial turn lookup counts only player moves when it finds the current step, but a tutorial step has no way to say it isn't the player's move. It also can't mark a step for the next step's look-ahead to pass over, or carry a second message for switcher steps. Script authors need these values to load from and save to the step data. Old scripts that leave them out must behave as they do now.

`TutorialAction` reads `messages`, `idleMessages` and `actionComplete` from its hashtable and writes them back. Nothing else is read or written. `TutorialAI`'s current-action lookup walks a team's list and returns the Nth entry whose `isPlayer` is set, but this class has no such value to give it. I'll add three public fields: `isPlayer`, `subType` and `message2`. Each is read only when its key is present, so absent keys keep the defaults. `isPlayer` defaults to true, which means an existing script that never mentions it still counts every step as a player move, exactly as before. `subType` defaults to 0 and `message2` to null. `ToJsonObject` writes all three so a step round-trips. It writes `message2` even when it is null, which I'll accept rather than special-case. `PlayAiMessages` should call `TutorialAI.Instance.ShowMessages`, so I need to make sure that method exists on `TutorialAI` with an array parameter.

The `(int)` and `(bool)` unboxing follows what other responses here do, for example `(int)hash["newEnergy"]`. Still, I should check that the JSON parser really yields boxed ints for numbers, or a script value of `subType` could throw. A test should load a step with none of the new keys and see `isPlayer` true, `subType` 0 and `message2` null. It should load one with all three set and see them read. It should also confirm that a `ToJsonObject`/`FromJson` round trip keeps the values.